The EntryDirection values are a mess of synonyms. In, Inbound and Incomming all mean incoming, Out and Outbound mean outgoing, and "Both" is used for appointments. Each part of the code picks its own name. The enum should be unified to Incoming, Outgoing and Intern. Separately, we need a way to register a file that already sits at its final location as an incoming document entry on a task, without copying or moving it.

In this file, FillFileEntry sets the direction from the template path. A file whose TemplatePath starts with the import folder path (case-insensitive) gets EntryDirection.In, and anything else gets Out. Other places use Inbound/Outbound or the misspelled Incomming for the same idea, and the appointment controller uses Both. I'm consolidating on Incoming, Outgoing and Intern and updating every use site: the mail writer, BOExtensions, the appointment and phone-call controllers, and the Win extensions. Values that are already persisted probably need a look so that the stored numbers still map correctly after the rename.

For the new helper, CreateNewFileEntry plus FillFileEntry isn't the right fit, because that path is driven by a file-processing object and its templates. Here the file is already in place. I'll write a small extension on Task that takes the object space and a path and throws on a null task or an empty path. It resolves the task in that object space and creates a TaskEntry with a Document. It copies the task's contact when one exists and sets the direction to Incoming. It fills FullName and FileName, and uses the extension-less name, trimmed to 1000 characters, as Subject. EntryDate comes from the last write time only if the file exists; otherwise it stays at its default. The entry is then added to the task's Entries. Tests should pin down the direction, the subject trimming, the missing-file case, and that the contact carries over when the task has one.